The Android UI tests are flaky. Each suite that signs a test-made member in copies its own login steps, and those copies disagree on when login is finished. Some wait only for a token and some just sleep, so a test can carry on while the login screen is still up. The first launch can also be slow enough to miss the default wait, and stopping the test server between runs may not release it fully. I want one reliable way to sign in any member and a steadier start-up and shutdown, so the tests stop failing at random.

Today the Host helpers give `LoggedIn`, which always starts the app itself and defaults to the seeded driver. It calls `Started`, switches the bottom navigation to the user tab, fills the login fragment and clicks login, then waits until `IAccountManager.GetToken()` is non-empty and runs the looper for 500 ms. Other suites keep private copies of these steps. One waits only for the token. Another sleeps for a fixed second and never checks anything. A token can show up while the `LoginFragment` is still attached, so the next step can find the login screen instead of the profile.

I'll split `LoggedIn` so it becomes `Started()` plus a public `LogIn(activity, email, password)`. Callers with their own member call that and drop their copies. The wait then needs both a token and no `LoginFragment` left in the activity before it returns. I'm keeping the fixed 500 ms looper run after that, since later steps probably rely on it. I prefer one shared helper with the stricter condition over patching each copy, because the copies are exactly how the suites drifted apart.

`Started` gets a longer wait for `TabsAppFragment`, 30000, because a cold launch can be slow. `StopServer` disposes the server after stopping it, so the next `StartServer` on a new port starts clean. The callers change too: they switch to `Host.LogIn`, and a few tests wait for a fragment to go away, or for a deadline to pass, before reopening a screen. A test that registers a company member and signs it in should find the profile, not the login form, right after `LogIn` returns.